In the PPL shipment view, the local that holds the looked-up receiving point is called `val`. That name says nothing and doesn't follow the project's naming convention. Rename it to a descriptive name in the project's prefix style so the code reads consistently with the rest of the shipping views and presenters.

When the shipment has `po_receivingpoint` set, the code first puts `po_receivingpointid` into `frintReceivingPoint.Tag`. It then calls `GetReceivingPoints(E_ReceivingPoint.ShipmentPPL, Cl_Model.Instance)` and takes the first `ReceivingPoint` whose `rp_ob_id` matches. If one is found, its `rp_ob_id` and `rp_name` go into the control's `Tag` and `Text`. The result is stored in a variable named `val`. Elsewhere, locals like this use the `vrl` prefix with a meaningful noun, for example `vrlPositions` and `vrlParcelDimension`, so `val` stands out. I'll rename it to `vrlReceivingPoint` and update its three uses: the null check and the two assignments.

This is a pure rename. The query, the null check and the fallback where `Tag` keeps the raw id are left as they are, so there is nothing behavioural to pin down. A compile check would confirm every reference was updated. Any existing test of this form loading should still pass without changes.